With the command protocol on, a provocation the player narrates as an attack makes the game send a corrective reminder to the model. That retry can fire before the player's own line has finished typing into its bubble. The retry should wait until the player's line is typed in full.

When command protocol mode flags a narration, say a provocation worded as an attack, the chat sends a "[Rappel système] Ta narration…" message back through the same path as a player line. The player's bubble is still being typed out at that moment. The retry probably goes out without checking whether that typing has finished, so the player's line can be cut off or mixed with the next exchange. Elsewhere the chat already holds a new input in the field while the classifier answers. The retry should respect typing the same way: hold the corrective send until the current reply is typed whole, not just put a delay on it.

The test turns on OllamaChat.enableCommandProtocol and waits until the previous bubble ends in "</size>". It then types and sends the provocation and waits for the reminder to appear as the last entry in Reponses(). Finally it asserts that the player's bubble contains "Tu dis : « " plus the full sentence plus " »\n<size=1>", meaning the whole line was typed before the retry went out.